Nothing checks what happens to a user whose rights come from a permission template when the template says nothing about an area. An administrator can create a template such as "Treasurer" that allows Finance only, then add a user on that template who logs on. That user should get Finance and be refused everything the template leaves unspecified, for example Membership administration. I want this tested end to end, through the same Options screens an administrator uses, so that a regression in how unspecified permissions are handled shows up before release.

The existing tests in this class cover the client one behaviour at a time, and other helpers such as `Field`, `Call` and `Db.Execute` probably already exist for reaching into forms and the database. Nothing walks the full path: create a template in `frmGroupEdit`, set its permissions in `frmPermissions`, create a user on it in `frmUserEdit`, log on, then ask the `SecurityManager` about privileges. I am driving the forms rather than inserting rows into `tblUserGroup`, `tblSecurityPriv` and `tblUser` directly. Direct inserts would skip whatever the screens actually write, and the screens are what an administrator relies on. The forms read `Managers.ControlManager`, so I set a fresh `ControlManager` the way `frmMain` does. I still need to check that ticking `rbAllowed` after `LoadCurrentSetting("Finance")` stores the setting immediately and not only when the form closes. If it only stores on close, disposing the form has to be enough.

Besides the two saves, the assertions pin three results. `TestLogin("tom.reid", "psalm23", true)` must return code "9001". `TestPrivilege` must return "1000" for `Finance\Income Recording\View`, a child of the allowed area. It must return "1999" for `Membership\Administration`, which the template never mentions. That last check is the point of the test: an unspecified area has to come back as a refusal and not fall through to allowed. Checking a nested Finance path also confirms that allowing a top-level area carries down to its children.

Cleanup has to leave the shared state alone. I restore `Managers.CurrentUser`, `security.CurrentUser` and `Managers.ControlManager` in `finally`. I delete the user, the template's privilege rows and the template itself, in that order, so no rows are left pointing at the template. Each delete is guarded by whether its id was captured, so a failed save early on does not cause a second failure in the cleanup.